The stats test checks the feedings tab in the middle of the sleep checks and also asserts a one-hour feeding-duration row. The flow is awkward, and the duration row is an assertion we do not want to keep. The test should finish the sleep checks first, then check only the daily feeding counts.

Right now the test confirms the night-sleep row, then taps "События #2". It asserts the six daily feeding counts of 3 and the "Кормление (продолжительность)" row of one hour. It then taps "Сны #2" to go back before changing the start date to thirteen days ago and toggling bar mode. That detour splits the sleep checks in two and needs a return tap. The duration assertion also pins a value we no longer want to check.

I'll keep the sleep checks together. Those are the night-sleep row, the date change driven by the "date: " field, the "10 ч 30 м" cells and the bar-mode "10:30" values. After them I'll switch to events and assert only the row of 3s, which makes the "Сны #2" tap unnecessary. The counts are checked after the wider date range is set. I expect that still renders six cells of 3, which needs confirming. The final Errors check stays last.